Several utility methods store their result in a local variable only to return it on the next line. That extra step adds noise to the code. Each of these methods should return its expression directly, and behaviour should stay exactly the same: same values, same exceptions.

In the host-name helper, the code cuts hostNameFull at the first dot into a local hostName and then returns it. The mail lookup does the same with a local mail, built from the "Mail" property of the first match's DirectoryEntry. There is also some mixed indentation around that return. The DCOM check builds a bool ret from the registry value and then returns it. None of these locals is used for anything else, so each method can just return its expression. Because the expression is evaluated the same way, exceptions still happen where they did, and the surrounding catch blocks still see them.

I am leaving the redundant `? true : false` in the DCOM check alone to keep this change tightly scoped. That tidy-up could come later. Other files get the same treatment, and each one needs the same check that the local has no other readers. For tests, I would pin down a few cases. A dotted name gives the part before the first dot, and a name without a dot comes back whole. A match with no Mail value still throws, and no match still returns null. Any registry value other than "Y" reads as false.